Several comments in the display forms are misleading. The timer tick handlers say they have no Handles clause, yet they are declared with Handles. Comments above each read of ixsaVexConnectionString describe how the database is attached, which belongs to the setting and can change. I want comments that match the code and do not go stale.

Both DPLogoTimer_Tick and DPLogoPositionTimer_Tick are declared with Handles for their timers, so they fire whenever those timers tick. The doc comments say each runs only when attached with AddHandler. That is simply wrong, and someone trusting it might add an AddHandler call and get the sub wired a second time. For DPLogoTimer_Tick I keep only the sentence about swapping the text artwork between image A and image B. The summary on DPLogoPositionTimer_Tick says nothing else, so it goes entirely.

The connection comments say the code attaches ixsaVex.mdf from |DataDirectory| as a SQL Server Express user instance under Windows login. The code only reads My.Settings.ixsaVexConnectionString, so that claim is about the setting's value, and it is repeated across many forms in Display1A/1B, Display2/2B, Main and DemoDisplay. I would rather not rewrite them to match today's value, since a change to the setting would make them wrong again. So I drop them. I keep the comments about local behavior, like Fill opening and closing the connection, and each method building its own connection. This is comments only, so a build that still compiles and unchanged timer behavior is enough to check.